The "ROS not enabled" notice comes up at the wrong time. It shows when the remote service is available, and it never shows when the service is actually unavailable. Users who cannot reach the service get no explanation, and users who can reach it see a notice that doesn't apply to them. The notice should appear only when the service is not available, and like before it should be suppressed once its setting is stored.

Right now the code builds CloudAvailabilityInfo from the test-settings flags and shows the ROSNewRsrDialogTitleRosNotEnabled dialog when settingValue isn't DoNotShowDemoModeCheckbox and ci.IsRosAvailable.GetValueOrDefault(true) is true. That condition is backwards. A "not enabled" notice fires exactly when ROS is available, and a null value (treated as available) fires it too. The fix is to negate the availability term. With the negation, a missing value still counts as available, so it no longer triggers the notice. That matches the stated rule that missing means available. I'm keeping the default of true rather than switching it to false, because flipping the default would make every unknown state look like an outage.

I also need to reword the comment so it describes the corrected intent: the notice shows once when the service is unavailable, and storing the setting suppresses it afterwards. A test should pin down that the dialog appears when isRosAvailable is false and does not appear when it is true or unset. A separate new test covers the demo-mode new-fitting flow, which should show the demo-mode label and the exit button instead.